The electric-heat dialog for a house does not manage electric heating on its own. It reads and writes the heat-pump control mode, so changing electric heat alters the heat pump instead. The electric-heating mode the controller reports is also lost, because the heat-pump value overwrites it when the configuration is loaded. Electric heat and the heat pump need separate control modes that users can set independently.

FormElHeat fills comboBoxMode from house.cnf.heatPumpCtrlMode and writes the user's choice back to that same field before SendConfiguration. When the config loads, heatPumpCtrlMode is first set from CfgElHeatCtrlMode and then, a few lines later, overwritten with CfgHeatPumpCtrlMode, so the electric-heating value is thrown away. The outgoing configuration only carries CfgHeatPumpCtrlMode. The class comment even records this as "one mode for its heat source". The F18 manual-electric-heat check also reads heatPumpCtrlMode.

I could route the form to the heat-pump field through some adapter, but electric heat and the heat pump are distinct settings on the controller. So I add an elHeatCtrlMode field to GaldetroConfig and fill it from CfgElHeatCtrlMode when loading. I also send it as CfgElHeatCtrlMode, point the F18 check at it, and switch the form to it. The class comment needs rewording to match. The UI test should cycle the mode, apply it, and assert that the stored CfgElHeatCtrlMode changed, not CfgHeatPumpCtrlMode.